The farm photography-mode test only checks that photo mode turns on and then exits. It never takes a photo. That leaves the photo-to-share-window flow untested. The test should also check that taking a photo brings up the level-up share window and that the window can be closed again before photo mode is exited.

Right now the test enters photography mode and asserts three things: `input.ExtraMode` is `Photography`, the `ObjActive` child of the photo UI is active, and `farmPanel.alpha` reaches 0 within 2 seconds. It then clicks `ExitButton` and checks the mode goes back to `None`. Nothing in between presses the shutter. That means a regression in how `TakePhotoButton` opens the share window, or in how that window closes, would pass unnoticed.

I'll insert the new steps between the alpha check and the exit click, using the existing `Click` helper. First click `TakePhotoButton`. Then look up `FacebookFarmLevelUpWindow` with `GameObject.Find` and assert it is not null. Then click `Close` through its `WindowBehaviour` component. The window may be destroyed or only deactivated on close, so the wait condition in `world.Run` accepts either a null lookup or a false `activeInHierarchy`, within 2 seconds. The test should pin down that the window appears and that it closes. It should also show that exiting photo mode afterwards still restores `ExtraMode` to `None`.